When a user lacks the write right, the edit button for tasks in OpenTasks is hidden. Double-clicking a task row there may still open the edit wizard. Double-click should respect the same right as the button, so that users without it cannot reach the wizard at all.

The existing test checks only that BW_Edit_Item has visibility Never while OpenTasks has focus, and Always once MailCustomers has focus. The button is one path to the wizard. The row double-click handler is probably wired separately, and it probably does not check the write right, so the wizard can open even though the button is hidden. The fix belongs in that handler. It should apply the same check that drives the button's visibility, not a second copy of the rule, so the two paths cannot drift apart.

To pin this down, the test double-clicks a row in OpenTasks while WhenModal watches for a new window. If the wizard appears, the test records it and cancels the WizardControl named "wizard" so nothing hangs, then asserts that no window opened. WhenModal keeps its timer running after the double-click returns, so a later wizard could trip this check falsely. It therefore needs to return its timer, which the test disposes to stop waiting. That change to WhenModal's signature comes along with this one.